Several test classes in the Testy project each carry their own private copy of the same reflection helpers. These helpers read a non-public field of a form or control, or invoke a non-public handler or method on it. One class also has its own way of closing modal windows that pop up during a call. The copies differ slightly in name and return type, and new tests for the connection and login window would need them again. I want one shared set of these helpers that every test class uses, so they behave the same everywhere.

This test class defines two private static helpers. Pole<T> fetches a private instance field by name through GetField with NonPublic | Instance and casts it to T. Wywolaj looks up a private instance method the same way and returns whatever Invoke returns. Every test here drives the forms through them. It reads radCBAutoStart or radPobranieKategoriaId on Parametry and ParametryDlaPrzesylki, fires radZapisz_Click, reads gvDane on ctrlDoWyslania, and calls DajDaneWysylki and OgraniczenieDemo directly. The other test classes have near-identical copies. One names the click helper Kliknij and always passes null and EventArgs.Empty. Another has a Wywolaj that returns the list of modal windows from its own Okna helper.

The need is plain duplication. An upcoming test for the connection window and operator login needs the same field access, method invocation and modal-window handling. It also needs a way to answer such a window with OK rather than Cancel. A fourth private copy would be worse. The test setup class Srodowisko is already referenced from every test class for ConnectionString, so it is the natural home. I will move Pole, Wywolaj and Okna there as public statics and delete the local versions.

The shared Wywolaj has to return object, not void. Here its result is cast to i_KurierDPD._DaneWysylkiDPD and to bool, so the value from Invoke has to come back. The other class's local Wywolaj, which returns List<string>, can stay as a thin wrapper that passes a call to the shared Wywolaj into the shared Okna. That keeps its meaning for its own tests. Kliknij goes away; its callers pass null and EventArgs.Empty explicitly, as the calls in this file already do. Okna needs an overload that takes the DialogResult to set on modal forms, with the old behaviour of setting Cancel kept as the default.

I have to keep the semantics exactly as they are. The lookup stays on o.GetType() with NonPublic | Instance, so it still sees the non-public members of the runtime type, including inherited protected and internal ones, but not private members of base classes. The params object[] signature matters for the parameterless call to OgraniczenieDemo. That call yields an empty array, which Invoke accepts for a method without parameters. In the two-argument calls, a null first argument stays an element of the array, not the array itself. Exceptions from the invoked method still arrive wrapped in TargetInvocationException, as before, so no assertion changes. A misspelled member name still fails with a null reference, which is acceptable in tests.

In this file the change is mechanical. Every Pole and Wywolaj call gets the Srodowisko. prefix, including inside the Wiersz helper and the DoWysylki tests. Once the local helpers are gone, the System.Reflection using here is probably unused and could be dropped; I need to check nothing else in the file uses it. The other two test classes get the same treatment, and the new connection-window test class uses the shared helpers from the start.

No new behaviour is being tested in this file. The check is that every existing test gives the same result as before. That covers the AutoStart save, the round trip of the shipment parameters through a second ParametryDlaPrzesylki instance, the document list filter, the DPD shipment data for ZK 2/2026 and ZK 1/2026, and the OgraniczenieDemo call. The DPD parcel tests depend on Okna catching modal windows exactly as before. The new test should confirm that the OK variant of Okna closes the connection window's dialogs with OK.